The IIS rewrite rules that the HtAccessBuilder generates break when a source address contains an apostrophe, in the path or in the query string. The output has to stay well-formed XML, so that the rule can be pasted into the IIS configuration and still matches the original address.

Right now the match url and the QUERY_STRING pattern are built by HTML-encoding the raw text first and then running Regex.Escape over the result. HtmlEncode turns an apostrophe into the numeric entity &#39;. Regex.Escape treats '#' as a metacharacter and puts a backslash in front of it, so the entity becomes &\#39;. That is not a valid XML character reference, and the generated configuration is malformed. Named entities such as &amp; or &quot; probably get through only because Regex.Escape does not touch '&', letters or ';'.

The right order is the reverse: build the regex first, then encode it for the attribute. The regex escaping belongs to the pattern and the HTML encoding belongs to the XML layer that wraps it. HtmlEncode leaves backslashes alone, so escapes such as \. survive. I'll apply the same swap to both the match line and the conditions line. A test should generate the IIS output for an address with apostrophes in the path and the query. It should assert that the output contains it&#39;s\.html and id=&#39;5&#39; exactly.